On the main window, the menu trees (company, masters, transactions, reports, administrator, add-ons and bulk printing) show their entries, but clicking an entry or pressing Enter on it does not reliably open what it stands for. The trees are the program's menu, so every leaf should act on a left click and on Enter, and Enter on a group should open or close it the way its plus sign does. Keyboard users need this as much as mouse users. Browsing the tree with the arrow keys must not open anything by itself.

The window already has a per-tree dispatcher for each menu: MasterEnterClick, TransEnterClick, MenuEnterClick for reports, AdminEnterClick and AdminEnterClick2, AddOnEnterClick and BulkPrintingEnterClick, with CompEnterClick arriving for the company tree. I still need to check whether anything wires clicks to them today; the only mouse handler I know of, AddonsTV_MouseClick, is empty. I will route all seven trees through one NodeMouseClick handler and one KeyDown handler, plus a small MenuNodeEnter that chooses the dispatcher by comparing the sender with each tree. Most trees keep their key in Node.Name. The company tree has only captions, so it passes Node.Text. TransEnterClick takes the node itself. On the admin tree I call both AdminEnterClick and AdminEnterClick2 with the name, and the text for the second. Their keys probably do not overlap, so only one should act, but I should confirm that.

I am not using AfterSelect. It fires while the user moves through the tree with the arrow keys, which would open forms during browsing, and it does not fire again when the already selected node is clicked. NodeMouseClick reports the node under the pointer and fires on every click. I only act on left clicks on nodes without children. A click on a group is left alone because its sign already expands it.

In KeyDown I read SelectedNode through the late-bound sender and return unless the key is Enter and a node is selected. Then I mark the key handled, so Enter is not processed again, and either Toggle the group or dispatch the leaf. The other menu window gets the same pattern with its own dispatchers. A test should check these cases: a left click on a leaf runs its dispatcher exactly once, a right click or a click on a group does nothing, Enter toggles a group, Enter with nothing selected is ignored, arrow-key browsing opens nothing, and company entries match by caption.